Malformed trivia data currently breaks loading instead of being reported as a failed load. If the downloaded trivia XML is malformed, parsing should fail gracefully: log what went wrong and report failure to the caller, as unreadable bytes already do.

The loading method documents that it returns false only when the downloaded bytes cannot be read. After that step it runs a `triviaXml.Read()` loop over question and answer elements and returns true at the end. A reader like this throws `XmlException` when it meets malformed markup. Nothing catches that here, so a truncated or corrupt download probably propagates up and aborts the load instead of yielding false. I want parse failures handled the same way as read failures.

The narrowest fix is to wrap the whole read loop in a try that catches `XmlException` specifically. In the handler I log the exception message with `Debug.Log` and return false. I won't catch every exception, because other errors point to bugs that should still surface. I'll also update the summary to say that false covers parsing errors too. Questions added before the exception may stay partly populated, and callers that check the return value probably need a look. A test should feed truncated XML and expect false, and feed well-formed XML and expect true.